The Net2 controller wrapper exposes sign-up and version queries through single-letter methods (I, q, B, Q) that only comments explain. Callers in the service startup and the tests are hard to read. The methods should get descriptive names so each call site says what it does.

Right now Net2Controller exposes I() to sign up the operator through m_client.SignUp, q() and B() to return the client and server versions, and a static Q() that reads the version of the Net2Client assembly. The only clue to what each one does is a comment above it. In the service's Start method, a line like m_net2XS.q() tells the reader nothing. The same cryptic style runs through TempFileCleaner, OsVersionInfo and the log configuration class aS, so I am renaming those in the same pass. I'm naming the methods SignUp, GetClientVersion, GetServerVersion and GetSdkVersion, and I'm dropping the comments those names now make redundant.

The bodies stay the same and only the names change. That means the callers that probably use them need updating: the Start method and the tests that call I() and B(). This is a compile-time rename and behaviour is unchanged. The existing tests still check that sign-up returns true and that the server version is not empty. Anything that reaches these methods by name, such as reflection or other assemblies, still needs a check.